Two operations on RSSChannelList mishandle null or wrapped entries. Remove can report the wrong result because its membership check does not match the value it then removes. Clone throws when the list contains a null channel. Remove should return true exactly when an item is actually removed. Clone should copy null entries as null and otherwise produce items in the same form the list normally stores.

Remove first computes containsValue with m_list.Contains(value), and then calls m_list.Remove(Wrap_NullCheck(value)). The removal works on the wrapped form, but the check looks for the raw value. So when Wrap_NullCheck changes its input, which is probably the case for null, the method can remove something and still return false. It can also return true for a value that does not match what Remove targets. Running Contains on the same wrapped value makes the two calls agree.

Clone calls this[i].Clone() on every index, so a null entry throws a NullReferenceException. I read the item once, add null when it is null, and otherwise pass the clone through Wrap_NullCheck so it matches how other entries are stored. The read-only flag still carries over to the copy. Tests should cover three cases: Remove on a null entry returns true and shrinks Count, Remove on an absent value returns false, and Clone of a list that contains null keeps the null at the same index and does not throw.